The map options object's ToString builds a JavaScript literal by placing the id and name directly inside single quotes. When either value holds a quote, backslash or line break, the emitted script breaks. Both values should be escaped so any text renders as a valid string literal.

Right now ToString emits something like { "id": 'a',"geodesic" : true,"outline": true }, formatting strId and strName straight into single-quoted slots with string.Format. The doc comment even says values go in without escaping. So a name like O'Brien closes the literal early, and a newline or backslash in either value gives invalid or altered JavaScript on the page. The fix is to pass both values through HttpUtility.JavaScriptStringEncode before formatting. That needs a using System.Web. The encoder escapes single and double quotes, backslashes and control characters, so it fits the single-quote delimiters kept here. I'd rather use it than a hand-rolled Replace chain, which would likely miss characters. The summary comment should also stop saying values are unescaped.

The rest of ToString keeps its shape. The boolean flags are fixed text, and outline still comes last, so there is never a trailing comma. Description is still not rendered. Other places that build similar literals probably need the same treatment and are worth a check. A test should pin down that an id or name containing an apostrophe, a backslash and a newline comes out escaped, and that plain values come out unchanged.